Editing a record from this list fills the edit form wrongly. The ID card number never reaches its box, and the first date box gets that number instead of the entry date. Blank or oddly formatted dates can also break the date boxes. The form should open showing the row's real values.

Right now the edit handler copies row columns by position into fe. Column 6 goes into DateTimePicker1.Text, and "tma" goes into DateTimePicker2.Text through ToString. Column 6 holds the KTP number, so the first picker is fed a non-date and txtnoktp stays empty. The real date, probably column 7, is never read. Setting a picker's Text from a string also depends on the culture's date format. It breaks or misbehaves when the cell is DBNull or empty.

I'll put column 6 into txtnoktp and set the pickers' Value directly rather than Text. The other list screens now use Conversions.ToDate for the same kind of fill. Here, though, these dates may be missing, so I guard both. Column 7 is used only when it already is a DateTime. "tma" is used only when Information.IsDate accepts it. Otherwise both fall back to DateAndTime.Now. The column order still needs a check against the grid's query. A test should open a row that has a KTP number and both dates, and confirm each box shows its value. It should also open a row with null dates and confirm the form opens showing the current date.